The palette3DBase partial class does not build: Engine3D is declared in two of its partial files, and Engine3D and ModelPlayer clash with the private fields that back them. Each property should be defined once and read and write its existing field, so the class compiles and behaves as before.

Right now Engine3D is declared as an auto-implemented property both here and in another partial file of palette3DBase, which is a duplicate member definition. ModelPlayer is also auto-implemented. A VB auto-property creates a hidden backing field with a leading underscore. Because VB names are case-insensitive, that hidden field probably collides with the fields _engine3D and _modelPlayer that the class seems to use. I still need to confirm that those fields are declared somewhere in the partial class and that their types match I3DComponent and SingleModelPlayer.

I'll keep this file as the one home for Engine3D and delete the duplicate declaration in the other file. I'll give both properties explicit Get/Set accessors that read and write those fields directly. Renaming the fields would also work, but it would touch every place that uses them. Explicit accessors keep the property and any direct field access working on the same storage. A check should confirm that the class compiles. It should also confirm that a value set through Engine3D or ModelPlayer is returned unchanged by the getter and is visible to code that reads the field.